The earthquake report code picks miles or kilometres by comparing the measurement-units setting to the bare numbers 1 and 2. A reader has to guess that 1 means metric only and 2 means US standard only. The weather report code has the same problem with Celsius and Fahrenheit. These checks should use named meanings so the intent is clear and the values can't drift apart between files. The distance and temperature chosen for each setting must not change.

Today the earthquake switch compares USER.Application_Reports_MeasurementUnits to 1 in the Global and Locations_UnitedStates cases, choosing Kilometers when it matches and Miles otherwise. In the Locations_Global case it compares to 2 and chooses Miles when it matches, Kilometers otherwise. The comment explains the meaning of the numbers, but the code doesn't. The weather report does the same thing with 1 for Celsius, and in one place it first copies the setting into a local int. I'm replacing these literals with USER.enumMeasurementUnits.Metric_Only and US_Standard_Only. That probably means the setting's type in USER becomes the enum. The weather code then compares the property directly instead of going through the int.

The mapping has to stay exact: 1 becomes Metric_Only and 2 becomes US_Standard_Only. The members' underlying values need a check, because a stored setting is probably read back as a number. Any other value, including the default, still falls into the else branch, so the defaults stay the same. I'm using the enum rather than named int constants so the compiler catches any caller that still compares against a raw number. Every other place that reads or writes this setting still needs a look, for example the settings UI and persistence. A test should set each enum value and assert the chosen distance unit for all three earthquake types, and the °C/°F suffix for the weather report.